Two student-list problems need fixing. Reset filters does not reload the section dropdown for all classes. A roll number with no match in the exam's class gets filled in with a student from some other class of the school. Both skipped tests should pass and be re-enabled.

In ResetFilters the dropdown reload and ApplyFilter run inside the try block, while _isUpdatingCascading is still true. LoadFilterDropdownsAsync probably checks that flag and skips the cascading section reload, so the section list is left narrowed to the old class. The flag is only meant to stop the property setters from cascading while the three filters are cleared. So I keep the flag around those assignments, clear it in finally, and only then await LoadFilterDropdownsAsync and call ApplyFilter. Removing the guard check altogether would bring back redundant cascades during the reset.

In the result matching, BuildMaps fills both mapById and mapByRoll from dtStudents and from dtGlobalStudents. Rolls repeat across classes, so an unmatched roll picks up another class's student. Lookup by ID across the whole school is still wanted, so I don't drop dtGlobalStudents. I pass a flag so only the class table adds to mapByRoll. I then un-skip both tests, which pin the reset section reload and the roll matching that stays inside the exam's class.